When the deposit agreement list query fails, the error message "获取存款协议列表出错！" is shown, but the grid still gets rebuilt from stale or half-built data. This happens both on the initial load and after rates are changed. On failure, the grid should be left alone.

GetBill shows a message box and returns early when the list query returns "-1". It leaves pds as whatever it already held. The comment at the first caller says pds is never null because GetBill always creates a new DataSet first. So the existing null check there never fires, and BindGrid still runs on the failure path. The caller after the rate change has no check at all, so it calls BindGrid unconditionally.

I'd rather not change GetBill's signature to return a bool, because every caller would have to change. Instead, I set pds to null in the "-1" branch. Failure then has one clear marker. The existing guard becomes meaningful, so I rewrite its comment to say it catches a failed query. I add the same guard after the rate-change refresh. Other callers of GetBill or users of pds may now see null, and they still need checking. A test should force the "-1" result and confirm that BindGrid is not reached from either path.